After the forced novice guide, a new player no longer sees the old consume prompt that sent him to the island and back. The game now starts a main task guide on his first main task instead. The shared new-guest sign-in helper still taps the old "Go" step, so every test that signs in a fresh guest stalls at that step. The helper should play through the new main task guide and leave the guest with no guide running.

SignInAsNewGuest walks a list of steps. Each step is either a plain path to tap under the guide's finger, "@ROW/" for the finger's own object in a list, or "HINT>PATH" to tap PATH once HINT shows. The last step is the UI_GuideConsume "Go" button. The novice guide test in the other file used to follow that button, wait for the island camera, tap Back and wait for Play. Now it waits for the guide GuideID.NoviceMainTask to be running after the novice guide ends. After that it taps the MainMissionTips tip in the activity center, the main mission's claim button, the reward close and the task center's close, and expects no guide running and MainTask at 0. So the "Go" step is gone, and with it the Back step it belonged to.

I'll swap that last entry for the same four taps in this helper's step format. The reward close becomes "UIDisplayReward(Clone)/Buttons/Close>UIDisplayReward(Clone)/Buttons/Close" so it waits for the reward panel, much as the test uses CloseReward. The task tip and the claim button are plain steps, since the guide's finger should already be on them. The task center close is plain too. The comment should say that the main task guide follows, not that the player ends back on the wheel. The risk is timing. The reward panel may take a moment, and the task center has to be open before its button is tapped. The novice guide test is what pins the order down: NoviceMainTask starts, then no guide remains once the task center closes.